The queue processor still holds a serving-index check that compares the live alias with an expected index and returns a chain of localization keys. Nothing should need it once rebuild state is handled elsewhere. The claim-touching step also takes an old context type. The processor should build cleanly against the current sync context, with no stale checks left behind.

Right now CheckServingIndexAsync returns a message in two cases. The first is when the schedule task runner reports "FullReindexTask" as running. The second is when _aliasManager.GetIndexAsync() returns an index that differs, ignoring case, from the serving index it was given. In that case it glues localization keys together with the live alias, or the missing-alias key, and the expected name into one string. That string reads oddly. The check also leans on _aliasManager and _scheduleTaskRunner, and the new partial's field aliases don't wire up either of them. Rebuild activity now appears to go through the rebuild service (IsRebuildActive, _rebuildGuard), so I'll delete the method outright instead of rewriting it over the new fields. CheckPreconditionsAsync stays, since GetDisabledMessageAsync forwards to it.

TouchClaimAsync gets switched from ClaimContext to SyncContext. I still need to confirm that SyncContext exposes Token, and that every caller passes a SyncContext. I also need to search for any leftover callers of CheckServingIndexAsync. A test should show that a claim touch still refreshes the claim stamp for the token it is given.